When a resource that a breakpoint points at is deleted, the breakpoint stays in the Breakpoints list. This includes the sub-resource a breakpoint is attached to. The deletion handler marks the list for an update, but the update never finds anything to drop. Breakpoints whose resource or sub-resource has been deleted should be removed on the next update, so users never see or act on stale entries.

Today OnBreakpointResourceDeleted only sets m_bUpdateRequired and does not record which object went away. When the update runs removeIfDeleted over m_breakpoints.GetAll(), the validity check can never come out false. If SubResource is null it sets bValid to true, and in the other branch it checks SubResource != null, which that branch already knows. So every breakpoint survives, whatever was deleted.

I'll have the handler remember each deleted sender in a HashSet on the manager. In the check, a breakpoint is invalid if its Resource is in that set. When it has a SubResource, it is also invalid if the SubResource is in the set. After the walk I clear the set, so an object deleted long ago cannot affect later updates. Several deletions before one update simply pile up in the set, which is fine. I'm assuming the sender passed to the handler is the same object reference stored in bp.Resource or bp.SubResource; that still needs a look.

A test should delete a breakpoint's resource and then its sub-resource, and check that only the matching breakpoints are removed while the others stay.